Looking up a border pattern hangs for good when the "use" references between pattern lists form a loop, such as style_a pointing to style_b and back. A "use" reference on the default list is also ignored. The lookup should follow references from the default list too, and a loop should end with no file instead of freezing the caller.

The lookup builds `searchfor` from `_prefix` plus the id. It then loops: while the list it finds carries a `UseSection`, it follows that reference, and it stops when `use` comes back empty. The loop has no memory of where it has been, so a pair of lists that name each other spin it forever. When the key is missing and the code falls back to `_default`, it takes that list but never reads its `UseSection`. A default that only redirects to another list therefore goes nowhere.

I want to follow the default list's reference the same way as a matched list's, and to record each target in a `HashSet` of passed names. The loop continues only while `use` is set and `passed.Add(searchfor)` succeeds. Counting passes against a fixed limit is the other option, but it needs an arbitrary number, and the set stops on exactly the first repeat. The set also matters for the default path: a default that points to a missing name falls back to the default again, and the set ends that loop too. I should probably check that the code after the loop returns an empty string when the last list it reaches still carries a reference, rather than reading a size from it. A test should run the lookup on a cycle inside a time limit, expect "", and check that an unrelated list still resolves to its file.